The four float parameters in columns 21 to 24 of each data row are parsed using the machine's current culture. Rows written with a dot decimal, such as "1.5", are read wrongly or fail to parse on machines set to a comma-decimal locale. The same table then gives different DescParamList values depending on where the game or tool runs. Parsing should give the same result on every machine, whatever the locale, and the doc comment that warns about this quirk should no longer be needed once it is fixed.

The row type in the Garrevex namespace fills m_DescParamList in two places. Each path splits the row text into strs, reads several int columns into m_StrDescIdList, then calls float.Parse on strs[21] through strs[24] and sets mIsInit. The float.Parse overload without a provider uses CultureInfo.CurrentCulture. Under a locale such as de-DE, "1.5" is therefore not read as one and a half: the dot is treated as a group separator or rejected. The DescParamList doc comment already notes this as a known hazard, so the cause is clear.

The fix is to pass CultureInfo.InvariantCulture to all eight float.Parse calls and add the System.Globalization using. I could change the thread culture at startup instead, but that reaches far beyond this parser and can break other code that depends on local formatting. Switching to TryParse would hide bad data, and that is a separate question from locale. The int.Parse calls are affected by culture too, but the integer strings in these columns are probably plain digits, so I leave them alone. Both parsing paths must change together, or one route would still depend on the locale. Once the fix is in, the warning sentence in the DescParamList comment is out of date and should go.

Invariant parsing means data authored with comma decimals, if any exists, would now fail or misparse. I still need to check that the table sources always use a dot. A test should set CurrentCulture to a comma-decimal culture, run each of the two init paths on a row whose columns 21–24 hold values like "1.5", and assert that DescParamList contains exactly 1.5f. It should also check that the result matches the one under en-US.